On the Masters page, the item grid stays empty when the page first opens; it only fills after a search. Paging through the grid also does nothing. The grid should show data on first load, and moving between pages should work.

Right now Page_Load only hides ErrorLabel1, so on a first request nothing populates dgItems. InitializeComponent wires only EditCommand on the grid and Click on Button1 (to btnSearch_Click), so data probably arrives only through the search path. Nothing subscribes to PageIndexChanged, so clicking a pager link raises the event with no handler, and the page index never changes. I'll call Bind2DataGrid from Page_Load under !IsPostBack. That guard matters: rebinding on every postback would throw away edit and paging state before the event handlers run.

For paging, I'll hook dgItems.PageIndexChanged in InitializeComponent next to the existing handler wiring, pointing it at dgItems_PageIndexChanged. That handler should set CurrentPageIndex from NewPageIndex and then rebind. I still need to confirm that handler and Bind2DataGrid exist with matching signatures, and whether Bind2DataGrid applies the current search filter. A test should check that the first GET renders rows, and that clicking a pager link shows the right page and keeps any active search.